Under Mono, when the project browser shrinks, its buttons, such as "Create Project", end up hidden below the template list, so users cannot reach them. The buttons should stay visible inside the browser and not be covered by the list's panel, whatever the window's size.

The browser form sets AutoScroll to true. Under Mono, an auto-scrolling form probably keeps its first height when it lays out anchored controls. So when the browser shrinks, the bottom-anchored buttons stay where they were and fall out of the visible area, below the list. The form has no real content to scroll, so I will turn AutoScroll off and let the anchors follow the real client size. I don't want to reposition the buttons by hand in a resize handler, because that would only fight the anchors. Whether other layout code in the form depends on scrolling still needs a look.

The existing test already opens the browser, checks the filter box, and clicks "Create Project". Before the click, it should also check that the button's Bounds lie inside browser.ClientRectangle. It should also check that any sibling control overlapping the button is another Button, not the layout panel. That ties the check to the bug seen on Mono.